Two menu behaviours need fixing and test coverage. The settings panel should close every time, not only the first: after opening and closing it once, opening it again and pressing the close button, or pressing Escape, must hide it. The daily report's leaderboard and achievements buttons should open the platform's leaderboards and achievements screens for a signed-in player. Right now they are not covered by tests and probably do nothing. Players expect these buttons to work, and a settings panel that stays open blocks the rest of the menu.

The menu test opens settings once, toggles audio, ads and auto-login, presses CloseSettings, waits a second and checks that settingsHolder is inactive. Nothing checks a second open and close, or closing the panel with Escape while it is open. A fade or closing state left over from the first close could stop later closes from finishing, so I want the test to open and close again with the button, then open and close with Escape. After each close it should wait a second and print the holder. Using host.Values("GameManager.settingsHolder").Skip(2) pins down exactly those two later prints as "inactive". The earlier assertions on the first two prints stay as they are.

For the report buttons, the Google Play component already reports figures through ReportFigure and updates leaderboards when Social.localUser.authenticated is true, but it has no way to show the leaderboard or achievements UI. I am adding two small public methods that call Social.ShowLeaderboardUI and Social.ShowAchievementsUI, commented as belonging to the daily report's buttons. They are thin wrappers so the report's reportLeaderboardButton and reportAchiButton can be wired to them in the scene. I will not fold this into the existing update methods, because reporting scores and showing UI are separate user actions. The wiring itself lives outside this component and still needs checking.

In the signed-in test, after making a video, I press reportLeaderboardButton and then reportAchiButton. I use "press" on the button objects rather than "click" on a named method, so the test goes through the actual onClick wiring and not just the handler. Then I print Social.shownUI and expect "[leaderboards, achievements]", which pins both the order and that each opened exactly once. I also seed ClaimedFreeGift as 1 alongside AutoLogin. That is probably needed so the free-gift popup does not get in front of the report buttons. I should confirm it does not change the later achievement, score and analytics values, which the test still asserts unchanged with seed 5.

Other tests in this batch cover related gaps: the pause publish button, item rerolls, merchandise notification holders and rewarded-ad analytics. Those belong with their own code paths. For this file, the two things the tests must pin down are that settings close reliably on every attempt, and that the report buttons reach the social UI in the order they are pressed.